The class that keeps an acoustic target per tinnitus preset and band, and moves band positions toward it, does not pick up the session serialization types it needs. That target has to be saved and restored with the session, so the class must build against the right serialization namespace.

The file sits in PRINOZO.VirtualFitting.Services.Tinnitus.Implementation and imports Framework.Serialization by a relative name. C# binds the first segment, Framework, to the nearest enclosing namespace that has it, and it stops there. Here that is probably Services.Framework, which `using Framework;` already points at. The serialization helpers this class needs for storing its target with the session probably live under Features.Framework.Serialization instead, so the current import reaches the wrong place.

I will change the import to Features.Framework.Serialization. That matches the relative form of the Features.Framework.Adjustments import just above it, and is simpler than a global:: prefix or an alias. I am also adding JetBrains.Annotations so I can put attributes such as NotNull or UsedImplicitly on members. Before relying on it, I need to confirm that the project references that package. I should also check that `using Framework;` and the new serialization namespace do not expose two types with the same simple name, which would make references ambiguous.

A test should save a session with non-default targets for several presets and bands, load it back, and check that the targets and tilt behaviour are the same as before saving.